Updating a security role with an unknown module name fails, but only after the role's first save has already been written. The role is left half-updated. A failed role update should leave the role exactly as it was, with its name and claims unchanged.

UpdateRoleAsync loads the role with its Claims from a fresh context and calls SaveChangesAsync once partway through. It then turns each module name into its Modules enum number with Enum.Parse before the final save. An unknown name makes Enum.Parse throw, and the comment there already admits the update aborts after the first save has committed. So the role keeps whatever that first save wrote while the caller gets a failure. I could try to parse and check the modules before saving anything. Wrapping the whole operation in a transaction is simpler and also covers any later failure. I begin the transaction on context.Database right after creating the context. I commit only after the last SaveChangesAsync and before setting Succeeded. If anything throws, disposing the transaction without a commit rolls it back. I also update the comment to match.

The test should update a role with an unknown module such as "NoSuchModule" and assert the call fails. It should then reload the role and check that NormalizedName is still "SENIOR CLERK" and that it still has its four claims.